Reading a protected double that holds NaN (for example the result of 0.0 / 0.0) always raises a cheat detection, even though nothing has tampered with it. A protected value that has been disposed also raises a detection when read. Both cases should read quietly: NaN stays NaN, and a disposed value reads 0 or false. False detections undermine trust in the real ones.

The ProtectedDouble getter decodes the stored value into manager.doubleValue and compares it with fakeValue using !=. By IEEE rules NaN never equals itself, so a legitimately stored NaN always fails that comparison and FieldCheatDetector.FieldCheatDetected() fires. I could add explicit double.IsNaN checks on both sides. double.Equals already treats NaN as equal to NaN, though, so negating it gives the right answer with less code. The comment above the getter currently describes the NaN report as expected behaviour, so it needs rewriting to match.

Dispose has a separate problem. For the double it clears securedValue, manager.longValue and randomSecret, and for the bool it clears securedValue and randomSecret, but neither clears fakeValue. The decoded value becomes 0 while the decoy keeps its old value, so the next read probably sees a mismatch and reports. I'll reset fakeValue to 0.0 and false. The integer protected types in the other file need the same reset, and their Dispose doc comment should say the decoy is cleared too. The tests should check that a NaN reads back as NaN without increasing the report count. They should also check that disposed UInt16, UInt32, UInt64, double and bool values format as "0 0 0 0 False" and still leave the count unchanged.